The Author, Stamp and Selector properties on the PdfViewer annotation settings can be assigned but not read back. Code that wants to inspect the current author name, stamp settings or selector settings cannot do so. These values should be readable like the other settings.

Author, Stamp and Selector each have only a setter. The setters work on backing fields: their comments say Author accepts null and reports the change, a null Stamp keeps the current stamp settings, and Selector accepts null without comparing values. Since there is no getter, callers, bindings and probably the viewer's own code outside this class cannot read the stored value through the property. The simplest fix is an expression-bodied getter on each property that returns the existing field (author, stamp, selector). That leaves the setter logic untouched. I won't wrap the getter with defaults or copies, because the setters already decide how null is handled.

For Stamp, a null assignment keeps the old value, so the getter returns the earlier settings, not null. For Author and Selector, the getter returns null after a null assignment. Tests should set each property and read it back, including these null cases. Other places that currently reach into the fields might now use the properties, but that still needs a look.